When family generation for a brand connection catalogue fails partway, the progress bar stays open on screen. Family documents that are opened but never processed are also left open. Later runs then find stale documents and a dangling progress dialog. The export should always close its progress bar, and it should close every family document it opens, whether the run succeeds or not.

Today the code shows a MyProgressBar and then calls ExportBrandConnList. If that call throws, the calls to myProgressBar.Close() and the null assignment are skipped, so the dialog is orphaned. I'll wrap the export call in try/finally. The bar then closes and is cleared on every path, and any exception still propagates to whoever catches it. Catching here would only hide failures. The related pipe-wizard code that drives this export also needs the same try/finally treatment around its loop.

In the two family-processing loops, famDoc is opened, and the work and transaction handling only happen when the leading condition holds. When that condition fails, the document is never closed. I'll add an else branch that closes a non-null famDoc with Close(false), so nothing is saved. A test should force ExportBrandConnList to throw and check that the progress bar is closed. It should also run a case where the condition fails and check that no family documents stay open.